The resize code on the cost forms and the main-page module builds each control's scaled font from a Double expression such as 9.75 × the smaller of SFH and SFV. It hands that value to a Font constructor whose size parameter is a Single, so every call relies on an implicit narrowing conversion. This produces a narrowing-conversion diagnostic at each call and blocks moving these files to stricter type checking. The conversion should be explicit everywhere a scaled font is built. Rendered font sizes must not change.

In the resize routine of frmCapCost, every control that gets a scaled font gets it the same way. The code creates a new System.Drawing.Font from the control's current font name and style. The size is a literal base size (9.75, 11.25 or 8.25) multiplied by Math.Min(SFH, SFV). This covers the Store and Update buttons, lblMessage, chkCapCostCal, lblSpCapCost, TxtSpCapCost, the frames, and the labels inside With blocks such as lblTaxRate and lblDepPeriod. The comment near the top states the intent: SFH 1.2 and SFV 0.9 give 8.775 pt.

The root cause is the literal. 9.75 is a Double literal, so the product is a Double whatever type SFH and SFV have. The Font constructor takes its em size as a Single, so each call narrows Double to Single implicitly. That compiles today only because implicit narrowing is allowed. It is flagged as a narrowing conversion, and it would fail outright under Option Strict. frmDecomCost, frmOMCost and Module1MainPage use the same pattern, including the per-cell fonts in the FGDetH2G, FGDetH2S and FGDetH2T grid loops. So the fix belongs in all of those places, not only in this form.

I plan to wrap each size expression in CSng. I considered suffixing the literals as Single (9.75F), but that removes the Double only if SFH and SFV are themselves Single. If they are Double, the product stays Double and nothing improves. CSng around the whole expression does not depend on how SFH and SFV are declared, and it reads the same at every call site. Pulling the size into one local per routine would also work. However, the base sizes differ between controls: 11.25 for lblTotalCapCost and TxtTCC, 8.25 for FrameDepPeriod, and 8.0 for the help button in frmDecomCost. An inline conversion keeps each control's base size next to the control it belongs to.

Behaviour should be identical. The implicit conversion already rounds the Double to the nearest Single, and CSng does the same. The fonts therefore come out exactly as they do today, 8.775 pt in the documented example. Very small scale factors are not a new concern. If Math.Min(SFH, SFV) is zero or negative, the Font constructor would reject the size before this change as well, and the explicit conversion neither adds nor hides that.

Several font lines have a continuation ending in ".Font.Style)" whose opening line I still need to check, for example around TxtTaxRate. I should make sure every Font construction in these resize routines converts its size, not only the ones that match a simple search. The width, height, left and top assignments that multiply by SFH or SFV also narrow implicitly in frmCapCost and frmDecomCost. frmOMCost already wraps those in CInt. That is a separate conversion and I'll look at it on its own rather than fold it into this font work.

To verify, I'd first build with implicit-conversion diagnostics enabled and confirm that no Font construction in these forms or the module reports a narrowing from Double to Single. Then I'd run a layout check: set known scale factors, such as SFH 1.2 with SFV 0.9, trigger the resize, and assert that the button font size equals the Single value of 9.75 × 0.9. lblTotalCapCost should get 11.25 × 0.9, and the grid cells in the main page should get 8.25 × the smaller factor. That pins down the requirement that the explicit conversion leaves every rendered size unchanged.